In timed survival levels, the end-of-time callback stays scheduled even when the level finishes some other way first, such as the player losing early. It can then fire into a level that is already over. Each timed level should end, and report its result, exactly once.

Right now TimeSurvivalGameController keeps the duration in a private _levelTime and, in StartGame, schedules GameEndedEvent with Invoke after that many seconds. Nothing cancels that call. If the level's result is decided before the timer runs out, GameEndedEvent still fires later and probably drives the end flow a second time. The other controllers are moving their end-of-level work, like the leaderboard posts in EventNinjaController and FastPuzzleController, into DetermineResult. That makes DetermineResult the single place where a result is settled, so I override it here, call CancelInvoke first, then defer to the base.

I also store the duration in the shared LevelTime, set from timeDTO.Time, instead of a private field. That way base code and other modes can probably read the level's length. It still needs checking that the base class declares it with a setter reachable here.

A test should end a timed level early and confirm that only one game over and one server record come out. It should also let a level run to time and confirm it still ends.